The patch stage list still carries a GetServerInfo stage that the flow no longer goes through. The version brief built for a repository also leaves out its patching information, so later patch steps cannot see it. The stage list should match the real flow, and the brief should carry the patching information.

Right now the brief is built from AssetLoadCtrlLib.OverrideVersionValue(repo). It copies buildIn into latest, CurVersion into version, and repo.force into forceUpdate, and it drops PatchingInfo. Any step that gets only the brief, like the version.data download that now pulls a patch's files into files/patching/VERSION, cannot see what the override says about patching. I copy PatchingInfo into the brief where it is built. The other way would be to call OverrideVersionValue again further down, but the brief is already the thing passed along, so this is simpler. VersionBrief probably needs a PatchingInfo member of a matching type, and I still need to check that.

GetServerInfo is also removed from the Stage enum. The loading-tips table keys on it, and that table moves to Stage.None. I need to search for any other references to GetServerInfo. Because the enum values shift, I also need to check whether any stage is stored or compared by its number. A test should confirm that the brief's PatchingInfo equals the override's value, and that the early return when version equals latest still happens.